The test harness always launches the game from the mod host that this build produces, so there is no way to run the game against a different host. I want a test that builds the game stub at another version with a member renamed, then checks that the compatibility popup lists the affected RPCs, including ones that reach the member only through the mod's own helper methods.

Right now the Game constructor takes only a settings file and a prepare callback. After setting up the documents folder, it reads the host path straight from the "ModHost" AssemblyMetadataAttribute and starts dotnet with it. A test cannot choose another host, and it also cannot ask where the default host is. The new compatibility test needs both: it copies the default host folder into a temp directory, builds a stub with LifeSupport renamed into that copy, and starts the game from it. I am adding an optional host parameter that defaults to null. When it is null, the constructor falls back through ??= to the existing metadata lookup. I am moving that lookup into a public static ModHost property so the test can call Path.GetDirectoryName on it. Existing callers stay the same.

The test should build the renamed stub at version 1.1.0 and wait for "Detected breakages:". It should then assert that the drawn text contains the version line and the affected RPCs, for example KSA.Seat.Kitten and KSA.HabitatZone.MissionSupplies. Some of these probably reach LifeSupport only indirectly, which needs the breakage finder to follow calls into the mod's own methods. The test should delete the temp folder when it finishes.